The MSA form no longer builds against the current TWControl library. TWControl's `Module` enum now uses plain names such as `QSFP`, `QSFP28`, `XFP` and `CXP`, but the code that picks the MSA page for a connected product and dispatches its refresh still refers to the older `*_MODULE` members (`TOPAZ_MODULE`, `SFPPLUS_MODULE`, `PLUSGEN_MODULE` and so on). Please bring this code in line with the enum's current member names. Which page gets created and which refresh path runs for each product string must stay exactly as it is now.

Today this file decides which MSA page to build from the product string. It runs a chain of case-insensitive `IndexOf` checks: CFP, XFP, QSFP28, QSFP, CXP, SFP_PLUS_GENERIC, SFP_PLUS or SFP28, SFP, then BOA. The first matching branch creates the page, sets the form size for some of them, and records `connectedModule`. A second chain of the same checks sets `connectedModule` again. A later `switch` on `connectedModule` casts `msaConn` to the right page type and calls its refresh. Every one of these spots uses the old `TWControl.TWControl.Module.*_MODULE` members.

The problem is that the enum in TWControl now declares members with plain names. CXP, QSFP, QSFP28 and XFP are visible there, and AOC and MSA are being added. The old names no longer resolve, so the file does not compile. The mapping itself is still right, so this is a rename and not a change in behaviour. Most members map one to one: CFP, XFP, QSFP28, CXP and SFP. Three need care. `TOPAZ_MODULE` becomes `QSFP`, because the QSFP branch still builds a `TOPAZ_MSA`. `SFPPLUS_MODULE` becomes `SFP_PLUS`, and `PLUSGEN_MODULE` becomes `SFP_PLUS_GENERIC`. I still need to confirm that CFP, SFP, SFP_PLUS and SFP_PLUS_GENERIC are declared under exactly those spellings.

I could instead put the old names back into the shared enum as aliases with the same values. That would keep this file untouched, but it has two costs. The enum would carry two names for each value. And any `switch` that ended up listing both an alias and its new name would fail to compile because of duplicate case labels. Renaming the uses here keeps one vocabulary across both projects, so I will do that.

The order of the checks matters, and I am not touching it. QSFP28 has to be tested before QSFP, and SFP_PLUS_GENERIC before SFP_PLUS before SFP, because each shorter string is a substring of the longer ones. The rename keeps each branch pointing at the same page and the same enum value, so the two chains still agree with each other. The existing comments explain why that agreement matters. If the recorded module disagrees with the page type, the cast in the `switch` throws `InvalidCastException`, which `MSARefreshPage` turns into -1. That -1 also ends the UnitTest1 loop after its first scenario. So every branch must map the same way in both chains and in the `switch` labels. The `QSFP` and `TOPAZ_MSA` pairing is the one most likely to slip.

Beyond this file, other code that names the old members will probably break in the same way. That includes the other MSA pages being reworked alongside this one and whatever consumes `connectedModule` downstream. Each of those needs a look, as does the BOA branch and anything past it in this method. The newly added AOC and MSA members have no branch here, so nothing in this file maps to them yet. That is fine for a rename.

A test should pin down the mapping for each product family. A string containing "QSFP28" must give `QSFP28` and a `QSFP28_MSA` page. A plain "QSFP" must give `QSFP` with a `TOPAZ_MSA`. "SFP_PLUS_GENERIC" must give `SFP_PLUS_GENERIC` and not `SFP_PLUS`. Both "SFP_PLUS" and "SFP28" must give `SFP_PLUS`, and a bare "SFP" must give `SFP`. For the three families the `switch` handles, the test should also check that the refresh path runs without a cast failure and does not return -1.